The shared Refit client setup no longer compiles against the newer Refit release. Refit settings no longer take Newtonsoft settings directly. Clients must keep serializing with our shared Json.NET settings. Callers must also keep seeing the original exceptions thrown by the HTTP handler chain, not a Refit wrapper type.

Right now the static setup builds `jss`, makes it the process-wide `JsonConvert.DefaultSettings`, and then creates `DefaultRefitSettings` by assigning `JsonSerializerSettings = jss`. The upgraded Refit has no such property, so the serializer has to go in as a content serializer. The way to keep the same Json.NET behaviour is to pass a `NewtonsoftJsonContentSerializer` built from `jss` to the `RefitSettings` constructor. Falling back to the library's default System.Text.Json serializer would quietly change how our DTOs are read and written. The `JsonConvert.DefaultSettings` line stays as it is.

The newer Refit also wraps whatever the handler chain throws in `ApiRequestException`. I expect our retry and connectivity code catches the raw transport exceptions, so I set `TransportExceptionFactory` to return the exception unchanged. The upgrade also brings `IContainer`/`Container` name clashes, so I alias them to `Quaveno.Shared.IoC`. A test should check that a handler failure reaches the caller with its original type, and that a payload round-trips with the `jss` settings.